The logging level enum now uses PascalCase members (Error, Debug, Info, Fatal) instead of the old all-caps names. Call sites in this view, and across the solution, still pass the old upper-case names. They need to use the new names so everything compiles and error logging keeps working.

In this view, both catch blocks call Logger4Net.WriteException(ex) and then Logger4Net.Write(LogLevel.ERROR, ex.Message.ToString()). The LogLevel members are being renamed to PascalCase, so ERROR becomes Error. Other places use DEBUG, INFORMATION and FATAL, which become Debug, Info and Fatal. Every reference to an old name has to move with the rename or the build breaks. I could keep the old names as obsolete aliases, but that leaves two spellings of one level. A plain rename at each call site keeps the enum clean, and the change here is just ERROR to Error in both catch blocks.

Nothing else in this file changes. The first handler still closes the dialog whether or not the save handler threw. Other views, view models, the PowerBI model and the data layer need the same updates, including fully qualified uses such as Selvivik.Common.Logging.LogLevel.ERROR. RunStatus.ERROR is a different enum and stays as it is. A clean solution build is the real test. After that, a quick check that an exception still writes an Error-level entry is enough.